When a course list is grouped by chapter, clicking a chapter heading row wipes out the description of a course under it. Clicking that course afterwards shows an empty description in the detail panel instead of its text. A heading row should show no course description, but it must not change what the real course rows display when they are selected later.

Right now, when the selected row is a header (the non-title branch is skipped), the else branch assigns a fresh CourseContent with empty ContentText to smartDown2.Course.Content. The comment already admits this changes the shared model object and not a copy. So the header's course data is overwritten in place. That object is probably the same one the course row beneath it refers to, so its text is gone for good and later clicks show nothing. The goal of the else branch was only to make the panel blank for headers, so I'll drop the mutation entirely. Instead, isTitle decides what is shown at the point where setTeacher builds the text: an empty string for headers, and the trimmed ContentText with the "\u3000\u3000" indents stripped otherwise.

Copying the course before blanking it would also work, but nothing needs the blank object, so a conditional is simpler. The chapter-path prefix and the "\r\n" handling stay as they are. The test should click the heading first and check that the course's text is absent from richTextBox1. Then it should click the course row and check that the text ends with that course's description.